The test for saving camera effects from the in-level Graphics options only checks that "enableEffects" is written to PlayerPrefs. It never checks that an effect on the current level camera actually turns on. I want the test to prove that the live camera's effect gets switched when the options are saved, because that is what the player sees.

At present SavingCameraEffectsInALevelSwitchesThePauseEffectCamera starts the game, opens a new level, and goes through escape, Options, Graphics, "Enable camera effects" and Save/Back. It then asserts that PlayerPrefs holds 1 for "enableEffects", that "Continue" is shown and that no exceptions were thrown. That assertion would still pass if the setting were stored but never applied to LevelStatus.currCamera, so it does not test what the test's name claims.

I will start the game with mainMenu.pauseFilterEffect set to "rotateThis" and add a rotateThis component to the level camera. Then I assert that the component is disabled after the toggle is pressed and enabled after Save/Back. This pins down when the switch happens: toggling alone does not apply it, and saving does. I am probably relying on the save path looking up the effect by its pauseFilterEffect name on the current camera, and that still needs a check. I keep the existing checks that "Continue" is shown and that no exceptions were thrown, and I keep the reset of GameStatus.enableEffects.